The base dialog form always fills itself with its own body panel and a 37-pixel button row at the bottom. Dialogs built on it should own their layout completely and not inherit these extra panels, which sit in the window whether or not a dialog uses them.

Today the constructor sets the dialog-style flags (no minimize box, not shown in the taskbar, centered on the parent). It then creates two CPanel instances: panMain docked to fill and panButton docked to the bottom with Height 37. Both are added to Controls and exposed as protected fields. Every derived dialog therefore starts with this fixed structure. Any layout a subclass builds itself has to work around a fill-docked panel it never asked for.

I will delete the panel creation and the two protected fields, and keep the form-style settings unchanged. Hiding or resizing the panels in subclasses would leave the base class imposing a layout. Removing them makes it neutral. Any subclass that still uses panMain or panButton will stop compiling, so each one needs a look and must build its own containers. A test should confirm that a fresh dialog's Controls collection is empty, and that StartPosition is still CenterParent and ShowInTaskbar is still false.